The service tests check that the screen turns grey at game over and that the camera settles at size 6. They never check the second-chance path. When the rider runs out of energy, the screen should go grey. If the rider then rolls into a fuel tank before stopping, they get another life, the colour should come back and the camera should zoom out. Nothing guards this behaviour today, so a regression in it would go unnoticed. I want the existing test to play through that situation and confirm each of those effects.

Today `DeliverOnce` finds the nearest `DestinationBox` ahead of the rider. It then works out where the rider's current heading crosses that box's row, compares this with the box's x, and issues a 0.1 second touch left, touch right or wait, using a 0.5 margin. The test then checks that the camera is at size 6, and later steers left until game over and asserts that grayscale is on. The case where energy runs out, the rider coasts, and fuel is picked up in time is never played.

To reach that case I need the same heading-versus-target steering, but with a finer touch and a tighter margin, and with a gas tank as the target instead of a box. Rather than copying the arithmetic, I'll move it into a small `SteerFor(target, miss, seconds)` helper. `DeliverOnce` will call it with 0.5 and "0.1", which keeps its current behaviour. The new routine will call it with 0.2 and "0.05".

The difficult part is choosing the tank. Taking the nearest tank would just refuel the rider before the energy runs out, and the grey screen would never appear. I'll read the current energy from the bar's `localScale.x` and estimate the distance left before it runs dry as energy over `DecayRate` times 10. The 10 is the rider's speed as I understand it, which I'll record in a comment along with the roughly 5 units of coasting. A tank whose distance beyond that point falls between 0.3 and 4.5 is a good target. If energy is below 0.3, no target is held, and a tank more than 12 ahead lies before the dry point, I'll accept it anyway so the run doesn't stall. A target is dropped once it goes inactive or falls behind the rider. The loop ends on a revive, on game over, or after 1500 steps. While it runs, I'll OR the `Grayscale` component's `enabled` flag into a result so that a brief grey phase is still caught.

To detect the revive, I'll subscribe a lambda to `EnergyBar.OnAnotherLife` and always unsubscribe it afterwards. Otherwise it could leak into later tests, because the event is static. The routine asserts that a revive happened and returns whether grey was seen. In the test, I'll insert the call after the size-6 check and before the final steer to game over. That way the game-over assertions still run afterwards, and they now also show that the game recovers properly after a second life.

The test should check three things: the screen did go grey at some point before the revive, and 0.2 seconds after the revive grayscale is off and `orthographicSize` is larger than it was at the moment of reviving. I'll compare against the size captured right after the revive rather than a fixed number, because I only want to assert the direction of the zoom, not how far it goes.